Across the converted J# runtime glue, the boilerplate MemberwiseClone and ToString overrides pass `this` into `com.ms.vjsharp.lang.ObjectImpl.clone` and `jloToString` with an explicit `(object)` or `(Object)` cast first. The cast does nothing: every reference already converts to object implicitly. It adds noise to hundreds of near-identical methods, trips "redundant cast" analyzer warnings, and makes the pattern look different from file to file. The wanted result is a consistent, warning-free form of these helper calls throughout the codebase, with no change in behaviour.

The ODDLSchema class and its nested classes all carry the same pair of members. MemberwiseClone calls `ObjectImpl.clone` on the instance and then returns `base.MemberwiseClone()`. ToString returns `ObjectImpl.jloToString` of the instance. Each call wraps `this` in `(object)`. Other files have the same thing spelled `(Object)`, or even `(System.Object)(this)` in the seeshell tree types. These helpers probably take an object parameter, so the cast only restates an implicit reference conversion. It adds no information, and analyzers flag it as redundant.

The fix is to drop the cast at every one of these call sites. I considered a shared base class or helper to pull the boilerplate out entirely. But these classes already extend other types, such as `schema.runtime.datatypes.ImmObject`, and they carry JavaFlags and JavaThrownExceptions attributes that other tooling may read per method. Restructuring them is far riskier than a mechanical cleanup.

The one real edge case is overload resolution. If `ObjectImpl.clone` or `jloToString` had an overload taking a more specific type, removing the cast could make the compiler bind to a different method. That overload set still needs a look before I commit to this. The `base.MemberwiseClone()` calls and the attributes are untouched, so the clone path keeps its structure: helper first, then the base clone.

The same edit has to go through every file with this pattern, including the ui.appLogic, manip mappers, odl_sql planner and ContentLayouter classes, so the whole codebase ends up uniform. A test should pin down that ToString on one of these nested ODDLSchema classes returns the same string as before. It should also check that MemberwiseClone still either returns a copy or throws CloneNotSupportedException, whichever the helper did before. A clean build with no new warnings does not confirm the overload binding is unchanged.